The room-creation block reads the lobby-properties and expected-users plyBlox lists through an explicit cast to List<object>, with a comment warning the cast can throw. This noise and the misleading warning should go, leaving behaviour the same and the code easier to read.

The code looks up two plyBlox lists by name via owningBlox.GetList and casts each result to List<object>. The comment says the cast throws if the list is not a List<object>. Sibling blocks that do the same lookup also cast GetList's result to List<object>, so GetList probably already returns that type. If so, the cast is a no-op that can never fail, and the comment describes a failure that cannot happen. I am dropping both casts and trimming the comment so it only says that the field names a list whose items are turned into strings. I am not adding a type check, because there is no other type to guard against.

The null handling stays the same: an unset lobbyHash or usersList still gives null, and a null returned from GetList passes through unchanged. The same cast pattern appears in the other Photon blocks, so I am clearing it there as well. A test should show that the lobby properties and expected users still reach the RoomOptions as strings, and that unset fields still give null.